When printing only the selected rows of a data grid, the skipped rows still take up vertical space, so the printed pages have blank gaps where unselected rows would have been. Selected rows should print one after another with no gaps. The page breaks should match the per-page first-row calculation.

In the print loop that starts at nextRow and walks sourceDataView, printThisRow decides whether PrintRow is called. IncrementCurrentY sits after the if block, though, so it runs for every row, printed or not. In selection mode each unselected row advances currentY by one line, leaving empty bands on the page. It also pushes the page-bottom check too early. That disagrees with initializeFirstRowOfPages, which probably counts only printed rows when working out where each page starts. The existing comment even describes this mismatch as if it were intended.

The fix is to move IncrementCurrentY inside the printThisRow block so only drawn rows consume height. The page-fit check after it still runs each iteration, but with currentY unchanged on skipped rows it can only trigger after a printed row. I'll update the comment to say unselected rows take no space. A test should print a selection with gaps, for example rows 1, 5 and 9. It should confirm those rows land on consecutive lines and that the page breaks line up with initializeFirstRowOfPages. Printing with no selection should produce the same output as before.